An included screen (one shown inside another, such as a workflow-instance tree) loses its earlier model when it is shown again. Today its model can only be found under the controller's single per-area/controller session slot, so two instances overwrite each other. The screen's model should also be retrievable by its own model key.

Right now the generic controller exposes ModelKey as get-only, returning Model.ModelKey. The Model setter writes the model to Session under ModelStorageKey, which is "Model:" plus area and controller name, when storage is enabled. That slot is shared by every instance of the same controller, so an included screen has no way to recover the model that belongs to its own key. I want the Model setter to also store the model under "Model:" plus its ModelKey value, when the model is non-null and has a key. I also want a ModelKey setter that takes a key, looks it up in Session, and adopts the stored model if it is a T. The base class needs a no-op virtual setter so that this override compiles.

Edge cases: a null value, a wrapper without a value, a missing Session, or a stored object of another type all leave the model untouched. The setter assigns the model field directly, so adopting a stored model does not write it back to Session. Tests should check that a model saved under key K is adopted when ModelKey is set to K, and that an unknown key changes nothing.